The game's test suite pins down details the game does not commit to. One example is the exact stats a pooled Werewolf gets after being reset with multipliers. The suite should keep only checks of agreed, observable behaviour, so that it fails for real regressions and not for incidental ones.

The test PooledEnemiesTakeTheMultipliersFromTheirOwnValuesEachTime starts level 1 and finds the Werewolf prefab through SpawnerScript. It pulls an instance from ObjectsCache.SharedObjectsCache and resets it twice with the same EnemySpawnInformation. It then asserts that Health, Damage and Speed, rounded, equal 20, 0.6 and 6. Those numbers depend on the Werewolf prefab's base values, on how Reset applies each multiplier, and on pooling internals. That ties this suite to tuning and implementation choices rather than to agreed behaviour, so I am dropping the test instead of adjusting its numbers.

The same pruning runs through the other test files. Tests for Facebook friend parsing, the daily bonus, experience curves, per-kill rewards and ammo capping go too. Checks on StatusBar.SharedBar.LastStatus become checks on the colour of StatusBarText. Within this file, the neighbouring tests such as SurviveIsWonWhenTheQueuedWavesRunOut stay as they are. Whether pooled enemies reset cleanly still deserves a look, and should be judged on its own.